The local variable for the spawned muzzle-flash object in the soldier's Attack method is named flameClone, and the same is true in the static enemy's Spark method. It should be renamed to cloneFlame in both places, so the name is consistent across the enemy AI scripts. Behaviour must stay exactly as it is.

Today Attack declares flameClone as null. It instantiates the flame at posGo's position and rotation only when the attack clip is not already playing and none of the three "Daying_" clips is playing. It then schedules Destroy on that reference after 0.07 seconds, whether or not anything was spawned. The explanatory comment names the variable, so the comment has to follow the rename or it will point at a name that no longer exists. I am renaming rather than restructuring. I am not folding the Destroy call into the if-block, even though that is an obvious cleanup. That would change control flow, and this task is meant to be a pure rename.

The same rename applies in StaticEnemyAI1.Spark. There the clone is destroyed after 0.00000007f, and I leave that value alone. I should search the project for other local uses of flameClone, because I don't know whether the name appears anywhere else. As a check, the muzzle flash should still appear only outside those animation states and vanish after 0.07 seconds. When no flash spawns, Destroy still gets a null reference, the same as before.